The progress control's Percent goes stale when Maximum changes. It is recalculated only on value changes, so raising or lowering Maximum mid-run leaves the displayed percentage wrong. Percent should follow Maximum changes too, while an empty run with Maximum 0 still shows no NaN.

Right now Percent is set only inside OnValueChanged, and only when oldValue differs from newValue. The calculation is Value over Maximum, times 100, truncated. Nothing reacts when Maximum moves, so after a Maximum change Percent still reflects the old ratio until Value changes again. I'll move the calculation into one private helper and call it from both OnValueChanged and a new OnMaximumChanged override. Sharing the helper keeps the truncation rule and its comment in one place instead of two copies drifting apart.

The edge case is Maximum 0. With Value 0 the division gives NaN. Calling the helper on every Maximum change could show NaN for an idle control, so I skip the update when Value is 0. Percent then stays whatever it was, probably 0 for a fresh control. A nonzero Value over Maximum 0 still gives infinity, which matches the current behaviour on value changes. Tests should check that changing Maximum with a nonzero Value updates Percent with truncation, for example 33.7 of 50 giving 67. They should also check that Value 0 with Maximum set to 0 does not produce NaN.